Async HC2 traces currently all carry the same outgoing correlation ID. The tracer captures the ID on its first call and reuses it for every request that follows. As a result, downstream cross-process correlation links unrelated requests together. Each trace command should carry the outgoing correlation data of the request it actually belongs to, so that cross-process transactions stitch together correctly.

In doOnEndTrace the tracer fills outGoingCache lazily. It reads it from a fresh ThreadCorrelationId's getOutgoingNonSerializedCrossProcessData only while the field is null. After that, every later call, whatever thread or request it serves, passes the same object to CorID when it builds the trace command. The comment next to that code even says this sharing happens. The root cause is that correlation data is per-request, but it is cached as per-tracer state.

I'll read the outgoing data on every call into a local variable and pass that local to CorID. Reading the field back after assigning it would still race: concurrent calls could overwrite it between the write and the read. I keep assigning the field, so it holds the most recent value, because other code in the class may still read outGoingCache. I still need to check whether anything does. If nothing does, the field could go later. The early-return path above stays as it is. A test should run two requests with different correlation contexts and assert that each trace command's CorID matches its own request, not the first one.